The SlotoHeroes store view no longer builds against the current Monosyne and SF.Common libraries: a utilities namespace it imports has moved, and the offer SKU check fails to compile. It needs to build again while still accepting only offers with bundle SKU 211.

The view imports Monosyne.Utils.Ext, which no longer resolves. The helpers it uses probably now live under Monosyne.Ext.Utils, and another store view is being moved to that namespace too. It probably also needs Monosyne.MVC for a type it references, though I still need to confirm which one. In the offer loop, offer.BundleItemSkuId is compared against the bare literal 211. That field is probably now typed as SF.Common.Model.SkuId rather than an int, so the comparison no longer compiles.

I'll cast the literal to SF.Common.Model.SkuId instead of casting the field to int. That keeps the comparison in the field's own type and leaves the meaning unchanged: any offer whose SKU is not 211 still logs "Incorrect offer." and is skipped. I'm fully qualifying SkuId so I don't need another using. A test should pin down that the file compiles, that a 211 offer is kept, and that any other SKU is logged and skipped.